Re-importing a font whose .FNT has both glyph bitmaps (FBMP) and texture frames (BBMP) does not reproduce the file. Both kinds of image are exported into the same folder, and each import step reads every PNG in that folder, so glyph images get read as textures and texture images as glyphs. Texture pixel colours are also matched to the wrong palette entry. Exporting such a font and importing it straight back, without edits, should give a byte-identical .FNT, because modders rely on this round trip.

Right now `ImportFBMP` and `ImportBBMP` each call `Directory.GetFiles(importDir, "*.png", ...)` and sort the result. That is fine when a font has only one kind of bitmap. When it has both, the export puts the `_Index_` glyph PNGs and the `_Texture_` frame PNGs side by side, and each importer picks up the other's files as well. I'll narrow the patterns to `*_Index_*.png` for FBMP and `*_Texture_*.png` for BBMP. This keeps the single-folder layout users already have, rather than asking them to split the images by hand.

The second fault is in the BBMP pixel lookup. It does `cs.FindIndex(col => col == importFile.GetPixel(x, y))`. The exported texture colours are palette values scaled by four, so comparing them with `cs` entries directly is wrong. Either nothing matches and we fall into the `res == -1` path, or the pixel lands on an entry that happens to equal four times another. I'll read the pixel into `temp` and match on `col.R * 4 == temp.R` and the same for G and B. This maps each pixel back to the entry that produced it. Entries that are truly identical will still resolve to the first one, as `FindIndex` always does.

For tests, I'll change the shared palette so it has exactly one such pair: entry 21 is (2,2,2) and entry 200 is (8,8,8). A lookup that compares without scaling would then send index 21 to 200. I'll also add a font that carries both an FBMP glyph and a BBMP frame. The test exports it into one folder, imports it back, and asserts the bytes are identical.